Comments and doc summaries refer to ReqBroker parts by bare numbers such as ReqBroker.5, which tell a reader nothing about what that part handles. They should use the descriptive part names instead, so readers can tell which area each comment refers to.

In this file, two doc summaries point at "ReqBroker.5". One is on the partial ReqBroker class, which lists the main instance's members written by their bare names. The other is on SyreVexSocket, the socket subscription that equals the main instance's AddSubscriptionTo. The number says nothing about what that part does. The same part is about subscriptions and alerts, so I use ReqBroker.SubscriptionsAlerts in both places. Only the comment wording changes; no code, member or behavior is touched.

The same reference also appears elsewhere. It is in the constants comment grouping GET_ONLINE_USERS and the event keys, and in the EventUpdates summary in NorenSessionCallback. The other numbered parts get their names too: HoldingsPositions, BasketsProfilesReports, UsersAccounts and AllocationsAdmin. All references have to agree, so I still need to search the project for any leftover "ReqBroker." followed by a digit. No test is needed beyond checking that the build is unchanged.